The serialization hooks on the badging entities are confusing. The method marked to run after deserialization is named OnDeserializing, and locals named utcCreationDate or utcShippingDate suggest a UTC conversion that never happens. Names should match actual behavior, and the wire format must not change.

Right now the method carrying [OnDeserialized] is named OnDeserializing. That invites someone to assume it runs before the data arrives. In the serializing hook, CreationDate and ShippingDate.Value are copied into utc-prefixed locals and then formatted with the offset-less invariant pattern "yyyy-MM-ddTHH:mm:ss". No conversion to UTC occurs, so the local names mislead anyone reasoning about time zones. The comment about the offset-free pattern already states this honestly.

I'll rename the hook to OnDeserialized. I'll also drop the utc locals and format the properties directly, keeping the exact pattern and CultureInfo.InvariantCulture so the parsing side still round-trips. The serializer finds callbacks by attribute, not by name, so the rename is probably safe. I should still check that nothing reflects on or calls the old name. Order and the V1 base get the same rename, along with the inverted sanitize flag. A test should pin down that the date strings keep their exact format and that the hook still fires after deserialization: an empty shipping string still yields null, and CreationDate is left unchanged.